When an Excel export fails, the report form catches the exception from the template fill and discards it, so the user gets no file and no explanation. Any failure in the Excel export path should be reported to the user with the error's message.

Two export paths in this form, the one in tt_th_ngay and a second one that a comment says works exactly like it, call c_excelmau.InputExcel with the DataSet, the template name built from m_xem plus ".xml", the "output/" folder, file_out by ref, and the port settings. Each call sits inside a bare catch with an empty body. So any failure in the fill or write, such as a missing template or a locked output file, vanishes and the user sees nothing. The fix is to catch the exception as Exception ex and show ex.Message with MessageBox.Show in both places. I keep the catch rather than letting the exception propagate, because propagation could take down the form. I also don't add logging, since nothing else nearby logs.

After a failure, file_out probably stays empty and the code after the catch runs as before. That part I leave alone, but it needs a look. The comments near both calls describe the old silent catch, so I update both to say the message is shown. To test it, I point m_xem at a template that doesn't exist and check that a message box appears in each path.